When the delivery-mode recheck panel is shown on the confirm step, it does not reflect the delivery type currently held in DTPBusinessDmn, so it can show stale or empty choices. The panel should always display the current delivery type each time it appears.

Today a handler marshals onto the UI thread through Dispatcher.Invoke and only flips DeliveryModeReCheck.Visibility to Visible. Nothing sets the panel's DataContext at that moment. Whatever its bindings resolve against is either inherited or was set earlier, so the panel probably does not track the DeliveryType on DTPBusinessDmn.Instance at the moment it opens. I'll assign DeliveryModeReCheck.DataContext = DTPBusinessDmn.Instance.DeliveryType just before showing it, inside the same Dispatcher.Invoke, so the binding is refreshed on the UI thread every time the panel opens.

I'm choosing this over setting the DataContext once in the constructor because the business instance's DeliveryType may be replaced between visits. It still needs a look whether DeliveryType can be null here; if it can, the panel's bindings will show empty values rather than throwing. I'm also translating the Chinese comment about the "Drugs" flow resource into English while I'm in this file. A test should open the panel after changing DeliveryType and confirm the panel shows the new value.